The save-data loading routine declares the loaded save as an underscore-prefixed local, `_saveData`, and later copies it into a second local, `saveData`, used only for the copying step. Please tidy this so one plainly named local carries the save data through the whole method, with behaviour unchanged.

Right now the method declares `StrageSaveData _saveData = null` and fills it from `SettingsSerializer.LoadSaveData` inside the try block. The IOException catch leaves it unset. After the null check, it is copied into a second local, `saveData`, and the `Array.Copy` calls read from that copy. The leading underscore makes a local look like a field, and the extra local adds nothing. I'll rename the outer variable to `saveData` and drop the inner declaration.

Renaming the outer variable and keeping the inner one will not compile. C# rejects a local that reuses the name of an enclosing local in the same method, so the inner declaration has to go. This is safe because the two are the same reference. Every later use inside the block, including the `Math.Min` length clamps, keeps the same name and meaning. Behaviour should not change: a missing or unreadable file still leaves `saveData` null, and shorter or longer arrays still copy only the overlap. An existing load test, if there is one, should still pass, probably including a shorter-than-current array case.